InfoWindow still calls the item list's lookup and equip methods under their old names: the inventory-item lookup by ID, the enchant-result lookup by info object ID, and the enchant equip and unequip calls. Other windows are moving to one common naming for these operations on the player's item list. InfoWindow needs to follow it so it keeps compiling and behaving the same: showing the right enchant item for a hero or object, and equipping or unequipping enchant items from the info popup. Nothing the user sees should change.

InfoWindow reaches into MyGameManager.instance.m_ActivePlayer.m_ItemList in several places. It looks up an equipped item by nEquipItemID with GetInvenItem and casts it to EnchantResultItem. It fetches the enchant result tied to the current info object with GetEnchantResultItemByIsoObjId(m_CurInfoObjID). That happens in the hero branch of the refresh path and in the non-hero branches of the HP and stat calculations. It also equips with EquipEnchantIsoObject and unequips with UnequipEnchantIsoObject. Other callers are converging on a shared vocabulary for the same operations: FindRegistedItem for lookup by ID, FindResolugeItemByParent for the enchant item attached to a parent object, SetEnchantItem for equipping and RemoveEnchantItem for unequipping. InfoWindow has to move with them, or it breaks once the old names go away.

The plan is a direct one-for-one substitution at each call site, keeping the arguments and surrounding logic as they are. I could add thin wrappers under the old names, but that leaves two names for one operation, which is the problem being removed. I will not restructure the branches either. The check that skips unequipping when m_bHero is set and m_CurAI is null stays as it is, and so does the `as EnchantResultItem` cast that gives null for non-enchant items. The names FindRegistedItem and FindResolugeItemByParent have unclear spellings. I will use them exactly as the item list declares them rather than correct them here.

Some behaviour needs checking rather than assuming. FindRegistedItem should return null for an unknown ID the way GetInvenItem probably did, because the cast and the later code depend on that. It is also worth confirming whether it searches only the inventory or a wider registry. FindResolugeItemByParent should key on the same object ID as the old lookup, and should return null when nothing is attached, since the HP and stat code falls through to base values. SetEnchantItem returns a bool that is stored in bEquip and not used; that stays as it is. All four call sites of the old lookup need the same update so no stale call is left.

A test should open the info window for a hero and for a regular object that both have an enchant item. It should check that the displayed item and the computed HP and stats match what they were before. It should also equip and unequip through the window and confirm the item list state changes accordingly. The hero-with-no-AI case should leave the equipment untouched.